Win/lose/draw statistics for online challenges come out wrong. When a player opens several unread result messages, each one adds the running count of that result so far rather than one, so totals jump by 1, 2, 3 and so on. The player who makes the final move gets nothing recorded at all. Separately, the list of old messages is built from the unread ones rather than the read ones. Each finished challenge should count exactly once for each side, and only read messages should count as old.

In the message-splitting loop, each status field is split on underscores, and part 3 is LETTO once the message has been read. The code copies a message into msgOld when that part is not LETTO, and its comment claims the LETTO slots stay null. That is backwards: old means already read. I'll flip both the msgTo and msgFrom tests to equality with LETTO and fix the comment, so that only unread slots stay null and join as empty strings. The msgFrom branch writes at the offset msgTo.Length / 10, and that stays as it is.

In the result pass, statInfo2 gets g.countLose, g.countWin or g.countPate added to it. Those counters rise on every unread result in the pass, so the second loss adds 2, the third adds 3. The title is then rewritten with LETTO so the same message isn't counted again, which means each message should add exactly 1. I'll keep the counters, since they probably feed other displays, but add 1 to statInfo2 instead.

The receiver's side alone isn't enough, because CheckGameOver in BoardInit only updated statInfo2 for local games (tipeOfGame 0). In a challenge, the mover's own result was never recorded. That increment, with RefreshStat and SetPP(8), has to run for every game type, and statusMsg stays set only when tipeOfGame is 1. Tests should check that two unread losses raise the lose count by two, that reading them again adds nothing, and that both players in a finished challenge end up with exactly one result each.